The main window's settings menu item does nothing today, so users cannot reach the settings dialog from there. When the backup-on-exit setting is turned on, closing the app also never offers a backup. The menu item should open settings on the basic tab. On closing, with the option on, the user should be asked whether to back up the database, and a timestamped copy should go to the backup folder that the settings dialog shows.

FormMain already wires other menu items to ShowForm, for example opening FormMasterContactFolder, but mnuOption has no handler. Its Click just needs to open DialogOption on TabKind.Basic, so that the test can check that the selected tab index equals Basic. Nothing happens on closing either, so Ini.Basic.ConfirmBackup currently has no effect. I'll handle FormClosing and return at once if ConfirmBackup is off. Then I'll ask with a Yes/No MsgBox and return unless the answer is Yes. I won't cancel the close, because the prompt only decides whether a backup is made.

The folder has to match what DialogOption displays: ".backup_" plus the assembly name, in the database file's directory. The tests find it by globbing ".backup_*" next to DataBasePath. I'll build that folder path myself here. Sharing a helper with the dialog would be cleaner, but that needs a look at how the dialog computes it. The file name keeps the database's base name and extension, with a yyyyMMddHHmmss stamp inserted. I'll create the directory first, then call DataBase.BackupDataBase and record LastBackupPath. Any exception goes into an exclamation message box, so a failed backup never blocks exit. Tests should cover that the menu opens on Basic, that settings persist, and that a backup folder appears only when ConfirmBackup is on and the answer is Yes.